Loading the god-skill slots more than once makes one tap on a skill icon open its description several times. Each time the description is opened, tapping it to close also runs the close logic more and more times. Separately, when the first god skill is taken out of the saved skill list, its key and its name are removed independently of each other. This can pull apart the key-then-name pairs the list depends on. Each icon and each opened description should respond exactly once per tap, and removing a skill should remove its pair together.

Every place that puts a skill icon into a slot does the same thing: it gets the listener with Kernal.EventTriggerListener.Get on the icon's game object and adds DisplayeSikllInfo to onClick with +=. There are three such places in the first loading path, at Ve_Cao_1, Ve_Cao_2 and Ve_Cao_3. There are three more in the later placement code, which looks up Go_Cao_Par again. This code runs on every slot load, and the same icon object is reused, so each load adds one more copy of the handler. DisplayeSikllInfo has the same flaw on a smaller scale. Each time it opens the description, it adds CloseSikllInfo to child 1's onClick, so the close handlers pile up too.

The least intrusive fix is to unsubscribe the exact delegate right before subscribing it. In C#, removing a delegate that is not in the invocation list does nothing, so calling -= before += is harmless on the first load. On later loads it leaves exactly one copy. I prefer this to clearing onClick entirely, because clearing would also drop any other subscriber that something else might have put on the same icon. I also prefer it to a per-icon "already wired" flag, which would need state kept somewhere and reset when icons are destroyed. Get probably returns the existing listener component when there is one, so -= and += act on the same delegate field. I should confirm that in EventTriggerListener before I rely on it.

The god-skill removal is a different problem. Global.GlobalParaMgr.Arry_GodSikll is read as alternating key and name entries, and the elements are cast to string. Today, when _isName_01 is true, the code calls Remove(GodSkill_01) and then Remove(GodSkill_UI_01). Each call removes the first matching element anywhere in the list. If a "1" appears before the pair I actually mean, the two removals hit different pairs. Every entry after that point then shifts by one, and keys and names swap roles.

Instead I walk the list in steps of two from index 0, checking the key at p and the name at p + 1. When both match, I call RemoveRange(p, 2) and break, so only the first matching pair goes. Checking only even indices is what keeps the alignment intact, because a name that happens to equal a key value is never taken for a key. The loop condition p + 1 < Count means a trailing unpaired element at the end is never read out of range. If no pair matches, nothing is removed, which is better than removing half a pair. The _isName_02 and _isName_03 branches probably use the same pattern, so I still need to look at how they remove their entries.

Beyond the six slot-placement spots and DisplayeSikllInfo, I should search the rest of the project for other += subscriptions to DisplayeSikllInfo or CloseSikllInfo that run more than once. I should also check that CloseSikllInfo does not itself subscribe anything. The comments next to the first slot placement, the close handler and the removal block describe the old stacking and the separate removals. They need rewording to match the new behaviour.

A test should load the slots twice and then tap one icon. It should check that DisplayeSikllInfo runs once. Another test should open the description several times, tap child 1 once, and check that CloseSikllInfo runs once. For the list, it should start with pairs where a "1" key sits before the target pair but with a different name, remove skill 01, and assert that only the matching pair is gone and every remaining pair is still key-then-name. Further cases should cover a list with no match and a list of odd length.